The table-state enum `clsUbicazioneInVendita.StatoRigaUbicazione` now has new member names: Libero, Occupato, Prenotato, RichiestaConto, Conto, Pagamento, Bloccato and others. The invoicing form still refers to the old names, OCCUPATA, IN_ATTESA_CONTO and CONTO_CHIUSO, so it no longer compiles against the updated enum. The invoicing form needs to use the new names. Its two table-map filters must keep selecting the same kinds of tables: the all-occupied view, and the narrower view that also filters on order state.

In the invoicing form, `ImpostaFiltroTavoliTUTTI_OCCUPATI` resets both the table-state and order-state filters. It then adds three table states: occupied, awaiting the bill, and bill closed. The second filter routine adds only occupied and awaiting the bill, plus order-state 22. The comment there says CONTO_CHIUSO is deliberately left out. Every one of those references uses member names that the enum no longer has. The other forms are being moved to the same new vocabulary, so this file is simply lagging behind and the build breaks.

Most of the mapping is clear. OCCUPATA becomes Occupato. The frmOrdine change uses RichiestaConto for what used to be IN_RICHIESTA_CONTO, so IN_ATTESA_CONTO, "waiting for the bill", most plausibly maps to RichiestaConto. CONTO_CHIUSO is the one I have to choose. The candidates are Conto and Pagamento. Elsewhere the old OccupatoInFatturazione maps to Conto and OccupatoInPagamento maps to Pagamento. A closed bill that is waiting to be invoiced fits Conto, so I use Conto. I leave the comment mentioning CONTO_CHIUSO alone for now, though it now names a member that no longer exists and could be reworded.

I'm not tempted to add an alias or compatibility members to the enum. The rest of the project is dropping the old names outright, and keeping both would blur which name is canonical. The order-state literal 22 and the refresh-versus-parent-assignment logic stay as they are. A check should confirm two things against a sample map. The all-occupied filter should show occupied, bill-requested and bill-closed tables. The narrower filter should show only the first two among tables in order state 22. This also depends on the new enum values matching the old numeric meanings, which probably still needs a look, since stored state ids have to line up.